In the Escrow DAO's Persist method, the local variable that holds the Escrow table is called `extended`. The name says nothing about what it holds and doesn't match the sibling DAOs, which are being moved to descriptive names. Give it a clear name so the ID read-only toggling is easy to follow. Behaviour must not change.

Right now Persist casts updates.Tables["Escrow"] to EscrowTable and stores it in `extended`. It sets ID.ReadOnly to false so that Insert can write the generated identity back into each row. After merging the inserted, updated and unchanged copies into ds.Escrow, it sets ID.ReadOnly to true again. The name `extended` hides that this is the caller's Escrow table whose column schema the copies inherit. It is also out of step with the other DAOs, which are getting names like filesTable and zipCodeTable. I'll rename it to escrowTable to follow the table-name pattern.

Both uses need the rename: the line that makes ID writable and the line that makes it read-only again. Nothing else in the method refers to the variable. The comment notes that an exception between those two points leaves ID writable, and the rename leaves that as it is. Because this is purely a rename, any existing Persist test should pass unchanged, and a successful Persist should still leave ID read-only.